In TestPlayerArm, the four hand-offset fields (LeftFixedLeftHand, LeftFixedRightHand, RightFixedLeftHand, RightFixedRightHand) are each set up by building a new zero vector from literal components. They should use Unity's built-in zero constant instead, so that they read the same way as the rest of the codebase's vector defaults.

Right now each of the four public Vector2 offsets in TestPlayerArm starts as new Vector2(0, 0). That works, but it is noisy. It also doesn't match the cleanup going on elsewhere in the project, where literal vectors like new Vector3(1, 1, 1) and new Vector3(0, 1, 0) are being replaced with Vector3.one and Vector3.up. Switching these fields to Vector2.zero gives the same value. Vector2 is a struct and the property returns a copy, so there is no shared state between the fields.

Because these fields are public and serialized, a value the Inspector has already saved on a prefab or scene overrides the initializer. The change only affects freshly added components and reset defaults, and for those the value is still zero. I'm leaving m_leftHand, m_rightHand and the Bone fields as they are. Nothing new needs a test, but a quick check that a newly added TestPlayerArm still shows zero offsets would confirm nothing changed.